The zombie almanac page ("僵尸图鉴") only has cards and previews for the zombies themselves. Tombstones (IDs 34-36) are missing even though they are entries in the game's zombie almanac. The page should also list each tombstone in the slot of its ID, with its preview, like the real scene does.

Right now Zombies() builds the page from Prefabs.Zombies() as the previews and Prefabs.ZombieCards() as the cards. It sizes the slots by the zombie prefab count, so nothing past the last zombie ID exists. The card list comes from ZombieCards(), which makes one card per zombie. That also has to grow to zombies.Length plus mubeis.Length, so Card(i) covers the tombstone IDs too. The slot count could be computed again here from the two prefab arrays. I would rather take it from ZombieCards().Length, so the slots and the cards always agree on one count.

For previews, Prefabs.Mubeis() gets appended after Prefabs.Zombies() with Concat, and System.Linq is needed for that. Concatenating only lines up if the tombstones really follow straight after the last zombie ID, in order. The cards comment says 34-36, but that ordering probably needs a check against how the mubei prefabs are indexed. A test should open the zombie almanac and confirm that slots 34-36 exist. Hovering each one should show a tombstone preview, and the existing zombie slots should be unchanged.